In the x-axis label formatting, the Season case builds its label in a local variable called `format2`. The name says nothing about what the variable holds, so the branch is harder to read than it needs to be. I want a descriptive name there, and the labels the graph produces must stay exactly as they are now.

When the display format is `GraphScript.XAxisValueDisplayFormat.Season`, the branch treats the value as a `CalDate`. For a month below 7 it builds a "previous year / year" string, and otherwise a "year / next year" string, following the comment that seasons start in July. The logic is fine. The only problem is that the result goes into `format2`, which suggests a format string instead of the finished label and hints that there is a `format1` somewhere. Renaming it to `seasonLabel` makes the return value obvious.

I am deliberately not restructuring anything else. I could cache `value as CalDate` once or drop the empty-string initialiser, but that would turn a pure rename into a broader edit. The variable is local to this case block, so nothing outside it needs to change. A test should check that June gives "previous / current" and July gives "current / next", so the month boundary stays the same.